The unrest assignment handlers add quell-unrest and create-unrest assignments to their lists through redundant `(Assignment)` casts. These casts clutter the code and hide the real types. The aim is cleaner, consistent code in these handlers with no change in behaviour.

In the quell-unrest handler, the AI path adds a QuellUnrestAssignment for the house when SystemRebellionDom.GetProb of its home system is above zero. The player path adds one only when the target is the player house's home system. Both wrap the result of QuellUnrestAssignment.Get in an explicit `(Assignment)` cast before passing it to an `IList<Assignment>`. If Get returns an Assignment or a subclass of it, which the compiling cast together with the list type suggests, the cast is a no-op and only adds noise. I still need to confirm that Get has no user-defined conversion. If it did and the conversion were explicit, dropping the cast would not compile.

I remove the casts here and make the same change at the three CreateUnrestAssignment.Get call sites in the create-unrest handler, so both handlers read the same way. The conditions, the order of additions and the reference check on HomeSystem stay exactly as they are. No new test is needed. The existing tests for which assignments appear for AI and player targets should pass unchanged, and a successful build is the main check.